The NC-structure library this code builds against has renamed part of its API. The old calls for wrapping a bough in a fresh tree's root and the old boolean-difference enum value no longer match, so callers in this panel file and across the other element files have to follow the new names. Otherwise the code does not build.

In the panel code, when a bough has no parent NcTree, it creates a new NcTree, hangs the bough under its root with Root.AddClient, and assigns the result back to Bough. Later, a pocket node made with CreateBeamNode("CNC_POLY", …) gets BooleanOperation set to eBooleanOperation.eMin so it is subtracted from the solid. The library now offers InsertBough on the root and calls the subtract value eDifference. So I switch to those names and leave the surrounding logic alone. The one thing to check is that InsertBough returns the inserted node the same way AddClient did, because every caller assigns its return value to Bough.

The same rename runs through many beam, roof, slab and bar files. Some of them also touch other enums, such as eRefPageTyp.eNULL and eAxisPosture.eTopMiddle. Every AddClient call needs a look so none is missed. A test should build a panel with a pocket and confirm the pocket is still cut out of the solid. It should also confirm that a bough without a parent ends up under a new tree.